The built-in barcode scanner on the device is faked today: the console screen hands codes straight to the app instead of the app receiving the integrated scanner's broadcast intent. Scans from real handheld terminals never reach the scanning page. Codes broadcast with the configured intent action and string extra should fill the current form whenever the integrated scanner is turned on in the settings.

Right now Scanners.Start subscribes to "ScanBarcode" for the camera and then sets ConsoleScreen.Current.Scanner to a lambda. When ScannerInDevice is set, that lambda sends the code as "BarcodeScanedOnPage"; either way it returns the flag, so the console can print "? no scanner is reading". This only works on the console screen, not on a device. The activity needs to register a BroadcastReceiver for Settings.ScanIntentAction when it starts, and it should do this only if an action is configured. The receiver reads Settings.ScanIntentStringExtra and forwards the code only when ScannerInDevice is on and the extra isn't null. I check the flag at receive time rather than at registration, so toggling the setting works without restarting.

Because registration happens at start, the test has to set the intent action and extra before the phone starts. That means building the WmsPhone first, setting the settings, resetting _pageId, and then calling Start. With the scanner off, "scan C02" should leave City Market out of the form. The "? no scanner is reading" message no longer exists. After ScannerInDevice is turned on, the same scan should fill [City Market].